The page files in the app's Pages namespace carry long lists of using directives, and most of them are not needed. Some pull in namespaces unrelated to the page, such as System.Net.Http, Windows.Devices.Pwm or System.Net.Mail. The noise makes it hard to see what each page really depends on, and it clutters the build with unused-import hints. Trim each page to the imports it actually uses, with no change in behaviour.

In the broadcast-summary page, which reads _liveSince, polls the recording state, lays out stat cells through StatsValue and can navigate to ClipsPage, the header imports Http, windowing, composition, Win2D, storage pickers, clipboard, WinRT interop, several app namespaces and more. Judging by the work described, the code probably needs only Microsoft.UI.Text, Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls and TvBroadcaster.Media.Engine. I plan to keep those four and drop the rest rather than adding global usings. Global usings would hide where each dependency comes from, and they would not get rid of the odd imports.

Pruning can break things. If implicit usings are off for this project, the System, System.Linq or System.IO types may fail to resolve, so the compiler has to confirm every file. Some aliases, such as Button or TextBox, exist only to settle type-name clashes. Dropping an alias is fine only when nothing in the file uses the bare name. The same cleanup covers the other page files. Where a cast like ((Panel)clipBar) or ((ContentControl)PcMute) turns out to be redundant, I remove it. The test is a clean build with no new warnings, and the pages still look and act as before.